Shuttle runs that are refused at their turnback behave poorly. They need to stay waiting there with the refusal reason visible, and they should not retry on the very next tick but only after a restart cooldown. When the departure pass prepares ahead past the current arrival, it currently trusts the run's own record of route references instead of the routes dispatch really holds for the run, so it can prepare further than is true. The traversal entry checks also need to respect whether the run is currently allowed to traverse. Every one of these checks should reflect the real dispatch and permission state.

In `AdvanceShuttleDeparture` the look-ahead loop extends `prepareArrival` from the arrival towards `arrival + LookAheadWindow`, capped at the plan's last occurrence. It stops when a later occurrence's entry is refused, when a protection route is missing, or when a leg stops at its destination. The "missing" test uses `run.RouteReferences`, which is the run's own bookkeeping. It can disagree with what dispatch actually holds for this run, schedule and train, and when it does, the pass claims a prepared arrival whose protection is not really in place. Dispatch already offers `CaptureScheduleRouteIds(runId, scheduleId, trainId)`, and the same method is used for route retention, so I take one capture before the loop and check each occurrence's `ProtectionRouteIds` against it. A single capture is enough because the loop only inspects state and takes no new routes.

`TraversalEntryRefusal` gets an extra argument, `TraversalPermitted(run)`. The candidate check and the look-ahead check must both evaluate entry under the same permission state, so both call sites pass it. I still need to confirm that the callee's new signature agrees with this, and that every other caller in the class is updated the same way.

For the turnback refusal I want one place that records the hold. The `Hold(run, reason, persist)` helper stamps `Reason` on the state and sets `RestartCooldownTicks = 10` on the shuttle portion when it exists. A run with no shuttle keeps `Shuttle` null instead of gaining one. The helper bumps `revision` only when `persist` is true, which lets callers that only refresh transient display skip a saved-state change. I prefer a helper to copying the `with` expression at each refusal site: the cooldown and the reason have to move together, otherwise a refusal is shown but retried every tick, or a retry is delayed with no reason shown. I also add a local predicate, `InterruptRecoveryOutstanding`, which treats the pass as interrupted once the session is retired or paused or once the run's `PendingGeneration` differs from the generation captured at the start of the pass. That gives later steps one consistent question to ask after work that may have let state change.

There are a few smaller follow-ups. `ShrinkRunToPath` now selects `row.Identity` from the path's turnout rows rather than `row.Turnout`, and still filters by `NodeId` against `keepPoints`. This probably follows a path-row shape where the identity carries the node. The new `using RenvaTor.Runtime.Contracts` is probably needed for the identity type. I should check that every other consumer of path turnouts follows the same rename.

Tests should cover the following. A shuttle refused at its turnback keeps the reason, gets a restart cooldown of 10 ticks, and advances the revision exactly once when persisted and not at all otherwise. A non-shuttle run held this way keeps a null shuttle. The look-ahead stops at the first occurrence whose protection route dispatch does not hold, even when the run's references list it. A run whose traversal is not permitted is refused entry both at the candidate and in the look-ahead. Pausing, retiring, or bumping the generation mid-pass is reported as an outstanding interruption.